This video-listing page's code-behind is cluttered with redundant constructs. It allocates DataTables that are thrown away at once, runs a convoluted duplicate null check before disposing, and copies the status argument into a pointless local. The code should read cleanly with no change in behaviour.

Right now the page builds a new DataTable in both the load path and the later rebind path, then overwrites it straight away with bnvi.Select_All(). The empty table is allocated for nothing. After Bind(dt) there are two disposal checks one after the other. The first is the odd `(!(dt == null) == true)` form, and the second is a plain `dt != null`, so a non-null table gets Dispose called twice. That is harmless but noisy. GetStatus copies status into status1 and only ever compares the copy.

I'm declaring dt directly from Select_All(), keeping only the plain `dt != null` dispose check, and comparing status directly. The mapping stays the same: "0" gives 待审核, "1" gives 审核通过, and null or anything else gives an empty string. The null guard stays, so a null status still returns an empty string. Sibling pages have the same GetStatus shape and redundant temporaries, so I'm cleaning those the same way. A quick check should confirm that the listing still binds and that each status maps to the same text as before.